The getters on our business-object classes, such as RoutingOperations, GenericRouting, SupplyingRelationships and WorkcentersByTask, all wrap their getPrimalMember call in a doubled set of redundant parentheses after the type cast. It is noise that makes hundreds of near-identical accessors harder to scan and review. Style analyzers flag it, and it hides real differences between getters. I want these accessors to read cleanly, with just the cast applied to the call. Their behaviour, return types and signatures must stay exactly as they are, because callers depend on them.

Each getter in RoutingOperations, for example getOperation, getSequenceNumber, getWorkCenter and getEnterpriseUnit, returns the result of getPrimalMember with a type code, the backing field, null and true. It casts that result to the declared return type: Int16, Int32, Byte, Double, String or DateTime. Right now the call is wrapped in two layers of parentheses inside the cast, as in "(Int16)((getPrimalMember(...)))". Neither layer does anything. A method invocation already binds tighter than a cast in C#, so the expression means the same thing without them.

The plan is to strip both redundant layers and leave "(Type)getPrimalMember(...)". I considered stopping at one pair of parentheses, but any parentheses here are still extra, and a half-cleaned form would keep the style warnings alive. I also considered swapping the casts for Convert.ToInt16 or "as" casts. That would change semantics. An unboxing cast throws if the boxed type doesn't match exactly, while Convert coerces, and "as" can't be used with value types anyway. The current cast behaviour may be something callers rely on, so the cast itself stays and only the grouping goes.

As for edge cases, the cast is still applied to the whole method result. If getPrimalMember returns null for a value-type member, the unboxing cast still throws as before. For String members, a null still passes through as null. Nothing about evaluation order or exceptions changes. The has* methods next to each getter keep their current bodies.

The same pattern shows up in other BusinessObject subclasses: GenericRouting, SupplyingRelationships, WorkcentersByTask and probably more. These accessors look like they follow one shared template, so I'll apply the same edit across all of them for consistency. Fixing one class and leaving the rest would make the codebase less uniform. If these classes come out of a generator template, that template probably needs the same fix, or the clutter will return the next time they're regenerated. That still needs a look.

Since this is purely syntactic, the build is the main check. Every class should compile with the same public signatures. A quick search afterward for the "((getPrimalMember" pattern should come back empty across the project, so no file is left half-converted.

For tests, the existing coverage of these business objects should pass unchanged. If there's little of it, one cheap test per return type is worth adding. Populate an object, then check that getters for Int16, Int32, Byte, Double, String and DateTime return the stored values. Also check that a String member left unset comes back as whatever getPrimalMember yields for it. That pins down that the casts still target the right types and that behaviour is identical before and after.